Badge tracking needs a list of anthology IDs per language, but the lobby data asset holds only one integer per language for the completed-anthologies badge settings. Designers should be able to enter several comma-separated anthology IDs for each language so badges track the right set.

In AssetLobbyData the nine completedAnthologiesForBadges fields (En, Ru, Tr, Pl, Ro, Es, Cz, De, Fr) are all int. BadgeProgressTracker picks one of them by the selected language and hands it to an AppUtilities helper along with a comma delimiter, expecting a list of anthology IDs back. A single int cannot carry a list, and splitting on a comma only makes sense for text. So I am changing all nine fields to string and keeping one field per language, not adding a parallel int array, because the tracker already treats each value as delimited text. I am also giving the helper a clear name in place of its current unclear one.

Unity probably won't carry existing serialized int values over to string fields, so the lobby data asset needs its values re-entered, likely as strings like "12,15,20". Other code that reads these fields as ints still needs a look. A test should check that each language selects its own field, that the English field is the fallback, and that empty or whitespace-padded entries parse sensibly.